The IPv6 command-definition modules, such as the 6over4 tunnel, address, DNS and prefix-policy "add" commands, each name the input control for a parameter in their own way. This module uses one spelling, and sibling modules use several others for the same idea of "free-text box" or "drop-down choice". That makes the definitions hard to read, copy between and check. Every parameter in these add commands should declare its control kind with one shared set of names, so that a text box and a combo box are written the same way everywhere. The commands should behave exactly as they do today.

In this file every parameter item sets its input control type from `InputControlType`. Free-text parameters use `InputControlType_FreeFormAstextBox`: the interface, the local IPv4 address, the IPv6 address, the DNS index, and the prefix, precedence and label. Choice parameters use `InputControlType_ComboBox`: store, type, valid and preferred lifetime, skip-as-source and validate. Only these two kinds appear here. Nothing else about an item depends on which member name is used. The switches, display names, `AutoQuote`, `IsRequired`, concatenation flags and combo item setup stay as they are.

The problem is not inside this file. Across the project the same concept is spelled many ways. Other modules use `inputControlType.textType`, `ClsTypes.enumInputControlTypes.iTEXTBOX_`, `MyCommandTypeEnum.Textbox`, and `InputControlType.IsTextBoxInteger` or `IsSelectionItem`. Each module seems to have grown its own vocabulary, so changing the control model means chasing several enums. The sibling modules are being moved onto `InputControlTypeEnum.TextBox` and `InputControlTypeEnum.ComboBox`. This file needs to follow so that the old `InputControlType` members are no longer the only form here.

I am choosing a plain rename to the shared `TextBox`/`ComboBox` pair. I am not adding aliases that map the old member names onto the new enum. Aliases would keep every spelling alive and leave the inconsistency in place. I am also not reaching for a finer-grained kind such as an integer text box for precedence or label. This file already treats those as free-form text, and the goal is consistency, not a change in validation. So every free-form entry becomes `TextBox` and every combo entry becomes `ComboBox`, one-to-one.

One edge case needs care. The property `InputControlType` has the same name as the old enum `InputControlType`. Inside the `With` blocks, `.InputControlType = InputControlType.…` works only because the compiler resolves the right-hand name to the type. Qualifying with `InputControlTypeEnum` removes that ambiguity, which is a small win. I also need to confirm that whatever reads `InputControlType` later compares against the new enum's members and not against old numeric values. If anything stores or compares the raw integer, a different ordering in the new enum would silently swap text boxes and combo boxes, so that code still needs a look. The `SharedValuesGroupIndex = 43` literal on the tunnel's interface item is a separate naming question. A sibling module now uses `SharedValuesGroupStruct.NicName` for its interface item, but I am leaving the literal alone in this pass rather than assume the two values match.

Beyond this file, every remaining reference to `InputControlType_FreeFormAstextBox` and `InputControlType_ComboBox` elsewhere in the project has to move too. Once nothing uses the old members, the old enum can probably be retired. Until then I want the build to show no stray uses. The combo setup code, with its `ReDim`, `Count` and `IncrementComboIndex`, does not change. The comments about the bound-versus-count relationship stay accurate.

A test should build each command definition here and assert the control kind per item. The interface, local address, IPv6 address, index, prefix, precedence and label should be `TextBox`. The store, type, lifetimes, skip-as-source and validate should be `ComboBox`. It should also check that the generated netsh text for a sample set of values is identical before and after, including the quoting and concatenation order. That pins down that the change is a pure rename with no effect on the UI or the command line.